The 8-digit natural posting account length is written as a bare literal 8 in several places: the natural-eight migration checks and padding, and the segment width chosen when the policy enforces 8 digits. These copies can drift apart. All of them should take the length from one shared definition, with no change in behaviour.

Right now CoaNaturalEightMigrationEngine uses the literal 8 in three spots. Two decide whether a natural code is already a full posting code: one for locked posting accounts and one for ordinary accounts, each testing length equal to 8 and all digits. The third pads shorter naturals with zeros to that width through PadLeft. CoaSegmentEngine picks 8 versus 6 for the natural segment width depending on policy.EnforceNatural8Digits. Nothing ties these together, so a change in one place would not reach the others. I'll have all of them read CoaNumberingEngine.NaturalPostingDigitLength. I'm also renaming the misleading local naturalLen, which holds the code itself and not a length, to lockedNatural.

I'm leaving the 6 fallback in the segment engine as a literal, because that is a separate rule. PadLeft still leaves naturals longer than the width unchanged, and the digit check still rejects non-digit codes. Other places that hard-code 8 may need a look too. Tests should confirm that the constant equals 8, that "123" pads to "00000123", that a locked 8-digit posting account is kept as is while other locked posting accounts become LegacyKeep, and that the natural segment width is 8 only when EnforceNatural8Digits is true.